The PlayerController has a couple of spots with throwaway temporaries. One is a local that gets copied into moveRelDiraction. The other fetches RagdollHelper into a local just to clear its ragdolled flag. They add noise to already long methods. Tidy them into direct expressions with no change in behaviour, as part of a small cleanup pass.

In the movement code, the world-space moveDiraction is copied into a local called localizedVelocity. That local is reassigned through transform.InverseTransformDirection and then stored in moveRelDiraction. The local is only used within those lines, so assigning the transformed direction straight to moveRelDiraction gives the same value. The later check against Vector3.zero still reads moveDiraction, so it is unaffected. In the stand-up path, _helper is only used to set ragdolled to false. Chaining that set onto GetComponent<RagdollHelper>() behaves the same, including throwing if the component is missing. I still need to confirm _helper isn't read further down that block before I drop it.

I'm not caching RagdollHelper in a field, because this path runs only once per stand-up and caching would change more code than a cleanup needs. The same pass drops a redundant "as GameObject" cast in PlayerImpactCheck. A test only has to confirm that the relative direction and the ragdoll reset are unchanged.